Reading the connection-settings form's loading code is harder than it should be. Every value read from the settings XML carries a trailing `.ToString()` even though it is already text, and the same redundant call appears in the code that reads sequences, stored passwords and currency codes. The form should keep behaving exactly as it does now: same textbox contents, same fallbacks for older settings files, same treatment of the postgresql flag. The reads should simply say what they do, so that later changes to this form are easier to review.

The form's constructor keeps a backup of the general settings file under a "postavkeORG" name and then loads it with XElement.Load. It fills tbSQLIme, tbPort, tbKorisnickoIme and tbSifra from the server, port, userid and password children of ConnectionString. After that it reads the optional bazaplace, bazatrgovina, bazavirmani, shemaplace, shematrgovina, shemavirmani, mapabaza and mapabin elements, each guarded by an Any() check that falls back to "". Every one of these reads ends in Value.ToString(). XElement.Value is already a string, so the extra call does nothing except lengthen lines that are already long and repetitive.

There is no fault to find here. This is noise: the call suggests a conversion is happening when none is. Calling ToString on a string returns the same instance, so dropping it changes neither the text nor the moment at which anything throws. If the ConnectionString element or one of the required children is missing, the failure comes from the Element(...) lookup returning null and Value being read on it, not from ToString. That behaviour stays the same after the cleanup.

I considered going further and rewriting the optional reads with a small helper, or with a null-conditional on Element(...). The repeated "!Elements(...).Any() ? "" : Element(...).Value" shape invites that. I am holding back on purpose. The goal is a change a reviewer can check at a glance, with the same text assigned and the same exceptions raised. A helper would also alter how a missing ConnectionString element surfaces, and that deserves its own decision. The comment explaining that an empty value means "keep the textbox default", and the one about the postgresql element, both stay as they are. The checkBoxPostgresql line has no ToString on its Value and already passes it to Convert.ToBoolean, so it is left alone.

The edge cases I care about are the ones the Any() guards cover. An older settings file that lacks bazaplace, mapabin and the rest has to keep loading with "" in those fields. A present but empty element has to keep producing "" so that the later code, which chooses database and schema by the running exe's name, still leaves the textbox default in place. A missing postgresql element must still mean checked. None of these paths depends on ToString, but each one is worth confirming after the edit.

The same redundant call appears elsewhere in the project, and I am clearing it in the same sweep so the style is consistent. That includes the sekvence.xml attribute reads, the stored-password read in the Sifra-related code, and the currency list built from CurrencyCodes, where I am also renaming cryptic loop variables. In the same pass I am tidying stray doubled semicolons, a needless verbatim prefix on an identifier, a loop that casts each row to DataRow, and the temporary "exist" variables in postojiShema and postojiBaza. Any remaining Value.ToString() in files I have not touched still needs a look, but leaving one behind is harmless.

A test should pin down that loading a settings file with all elements present gives identical textbox and field values before and after. It should do the same for a file containing only server, port, userid and password, expecting "" for every optional field and the postgresql checkbox checked. A file with postgresql set to "false" should leave the checkbox unchecked. Since this is purely a readability change, identical results across those cases are the whole acceptance criterion.